The COM interop declarations here describe their type-library and class-interface settings with bare numbers such as 4288, 256, 1 and 0. A reader cannot tell what these mean without decoding bit masks, and the doc comments already describe them in words (dual, non-extensible, dispatchable, IUnknown-based, no class interface). I want the attributes to state those meanings directly through the framework's named enum values. The effective values must stay exactly the same, because COM binding, vtable layout and late-bound dispatch all depend on them. The same cleanup is going on across the other interop files.

Right now every interface in this file except IScanManagerEvents is tagged with TypeLibType((short)4288). IScanManagerEvents instead carries TypeLibType((short)256) and InterfaceType((short)1). The coclasses ImageDocumentsCollectionClass, LayoutsCollectionClass, LongsCollectionClass and PDFAExportParamsOldClass use ClassInterface((short)0). The summaries above them explain these settings in prose: dual, non-extensible and dispatchable; IUnknown-based rather than dual; ClassInterface None. The attribute arguments themselves are opaque casts, though. The only way to check that a comment and its attribute agree is to take the number apart by hand.

Decoding them is simple. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 256 is 0x100, which is FOleAutomation. InterfaceType value 1 is ComInterfaceType.InterfaceIsIUnknown, and ClassInterface value 0 is ClassInterfaceType.None. Each attribute type has an overload that takes the enum, and it sets the same underlying value as the short overload. So I plan to switch every call to the enum form, writing out the OR of the flags where several apply. I will not wrap the numbers in named constants or add helper types. The framework enums already carry the names readers look for, and the related files are moving to the same enum form. For example, the business-card interface uses FHidden | FDual | FNonExtensible | FDispatchable in place of 4304, and DIScanManagerEvents_Event uses FHidden in place of 16. Keeping one style across the interop code matters more than saving characters.

The main risk is a wrong flag set. If I drop a bit or add one, the type-library flags change, and for InterfaceType the interface could be treated as dual instead of IUnknown. That would shift vtable slots on IScanManagerEvents, whose comment says member order is the whole contract. So I will check each replacement against the hex breakdown above. I also need to keep FHidden off these interfaces: they use 4288, not 4304, unlike the ones in the other files. The attribute argument order and the Guid values stay as they are, and no members, DispIds or signatures change.

The file already uses ComImport, Guid, DispId and MarshalAs unqualified, so System.Runtime.InteropServices is probably imported and the enum names should resolve without further edits. I still need to confirm that in the file header. The doc comments in this file already describe the flags by name, so they fit the new form and need no rewording. In the other files, comments that quote raw values such as 0x10d0 or 0x10c0 are being reworded, and I should check this one for any leftover comment that cites a number.

Because the compiled attribute is built through a different constructor, the metadata blob changes. The value each attribute exposes at runtime does not. Code that reflects over these attributes and reads their Value property should see no difference. Code that inspects the raw constructor signature would, but that is unlikely here and still worth a quick search.

A test should pin the values in place. Using reflection, it reads TypeLibTypeAttribute.Value on each interface and asserts 4288 for the dual interfaces and 256 for IScanManagerEvents. It asserts that InterfaceTypeAttribute.Value on IScanManagerEvents is InterfaceIsIUnknown and that ClassInterfaceAttribute.Value on each coclass is ClassInterfaceType.None. It should also confirm that none of the 4288 interfaces picked up FHidden. With those checks in place, a later edit that changes a flag will fail loudly instead of quietly changing COM behaviour.